Several projected classes in the Windows.UI.Notifications bindings can't be used as they should. TileNotification can't be created from an XmlDocument. ToastCollection can't be created from a collection id, display name, launch arguments and icon URI. Existing static and interface-backed members on TileUpdateManager, TileUpdater and ToastActivatedEventArgs refer to object references that have nothing behind them. Users need these public constructors to work through the WinRT activation factories, and the existing members need to resolve, so that the notification APIs can be built and called like the rest of the projection.

Right now TileNotification and ToastCollection each have a nested factory callback class, CreateTileNotification_1 and CreateInstance_4. Both derive from WindowsRuntimeActivationFactoryCallback.DerivedSealed and expose a static Instance, but neither overrides Invoke. Neither class has a public constructor that routes through its callback either. Elsewhere in the file, TileUpdateManager.GetForUser passes _objRef_Windows_UI_Notifications_ITileUpdateManagerStatics2 to the ABI methods. The Setting getter on TileUpdater and the UserInput getter on ToastActivatedEventArgs lean on per-interface references. From what I can find, those names have no definitions, so the pieces that bridge the public surface to the native factories are missing.

For the constructors I'll follow the same shape the sibling classes use, such as CoreWindowDialog and NotificationData. The public constructor packs its arguments into the matching args struct and chains to a private constructor. That private constructor calls the base with the callback Instance, the default interface IID, Agile marshaling, and WindowsRuntimeActivationArgsReference.CreateUnsafe(ref args). Keeping the args in a struct passed by reference avoids allocating a closure per activation, which is why the callback pattern exists at all.

Each Invoke first sets retval to null. It then reads the args back with GetValueRefUnsafe and gets the factory's this pointer from a static factory object reference. It calls vtable slot 6, which is the first method after the IInspectable entries, checks the HRESULT with RestrictedErrorInfo.ThrowExceptionForHR, and only then hands back the native pointer.

For TileNotification the XmlDocument goes through XmlDocumentMarshaller.ConvertToUnmanaged into a using-scoped WindowsRuntimeObjectReferenceValue. For ToastCollection the three strings become HSTRINGs through HStringMarshaller and must be freed in a finally block, so a failing HRESULT doesn't leak them. The Uri goes through UriMarshaller with using, like the XmlDocument.

The factory references are lazily cached static properties. TileNotification and ToastCollection apparently already declare a static field, oddly named _objRef_Windows__CUI__CNotifications__CITileNotification and its ToastCollection counterpart. I'll reuse those with ??= rather than add another field. For TileUpdateManager's two statics interfaces I'll use the field keyword, since there's probably no existing backing field to reuse. A race on ??= at worst fetches the factory twice, which is harmless.

For the instance-side secondary interfaces, ITileUpdater2 and IToastActivatedEventArgs2, I'll add NoInlining helpers. Each one queries NativeObjectReference.As for the IID and publishes the result with Interlocked.CompareExchange against null, so racing threads agree on a single cached reference. Marking them NoInlining keeps the cold path out of the getter that calls them. The getter itself probably reads the field and falls back to the helper, and I still need to look at how that fallback is written.

The same gaps appear in other classes: NotificationData, CoreWindowDialog, CoreAutomationRegistrar and CoreAutomationRemoteOperation all need matching constructors, Invoke bodies or statics references, so I'll handle them in step.

As for edge cases, null strings passed to ToastCollection rely on HStringMarshaller's null handling, and a null content or iconUri is left to the native factory to reject via its HRESULT.

Tests should construct a TileNotification from an XmlDocument and check that Content round-trips. They should construct a ToastCollection with all four arguments and read them back. They should call TileUpdateManager.GetForUser and the TileUpdater and ToastActivatedEventArgs members that need the secondary interfaces. One more test should force a factory failure and confirm it surfaces as an exception rather than returning a null object.